Decrypting registration identification info or barcode info with a wrong passphrase usually raises DecryptedPrivateKeyException, as callers expect. Occasionally the wrong passphrase still gets through decryption and yields garbage key XML. The result is a raw CryptographicException instead. Callers should get the same private-key error in every wrong-passphrase case, so they can report it consistently.

Both decrypt paths first decrypt the stored private key with the passphrase. They then load the resulting XML into a new RSACryptoServiceProvider via FromXmlString before decoding the 登記識別情報 or the バーコード情報. A wrong passphrase is normally caught earlier as a padding failure, which probably already maps to DecryptedPrivateKeyException. Now and then, though, the padding happens to validate by chance. The bogus plaintext then reaches FromXmlString, which throws CryptographicException, and that escapes unwrapped. I don't want to add heuristics that validate the decrypted text. FromXmlString is exactly where the bad key shows up. So I'll wrap that call in both methods, catch CryptographicException, and rethrow DecryptedPrivateKeyException, with a comment saying this is an expected case. I'll keep the catch narrow so that later failures still map to DecryptedTokiShikibetsuJohoException.

The test should pin down a specific wrong passphrase that is known to slip past padding, "wrong516". It should assert DecryptedPrivateKeyException for it, next to the existing short-key, wrong-passphrase and undecryptable-data assertions, and the summary comment should mention the case.